In the boxes test control, the connector curves between each pair of boxes never appear on screen. Only the boxes are painted. Hovering over a connector is also unreliable once the view is zoomed: the highlight triggers in the wrong place or not at all. Connectors should be visible, should turn yellow when hovered, and hover detection should line up with what is drawn at any zoom level.

In the paint routine, the loop over mBoxes pairs builds the control points pt1, pt3, pt4 and pt2. It builds an NxBezier and picks the pen colour, yellow when mOverConnector equals n and maroon otherwise. It never calls any draw method, so the curve is computed and then thrown away. The fix is to call g.DrawBezier with that pen and the same four points. The graphics object already has mTrans set as its transform, so drawing in model coordinates is correct here. I'll also update the comment that describes the curve as not drawn.

The mouse-move hit test has a coordinate bug. It reads the endpoints through Box(n), which, going by the existing comment, already returns screen coordinates. The later block runs whenever mScale != 1.0f and scales the points again, so at any zoom other than 1 the hit curve is scaled twice and drifts away from the drawn one. Reading mBoxes[n] and mBoxes[n + 1] directly gives model-space points, which matches the paint path and lets that scaling step be the single conversion. I'll reword that comment to say so. A test should check at zoom 1 and at some other zoom that hovering the drawn curve sets mOverConnector to n and highlights it.